Automatic overlay fades need a length that reflects how far the body actually travels: from the base layer's pose at the fade's start to the pose the overlay has settled into once it has entered. The pose table cannot supply that today. It cannot say where an overlay counts as entered under each entry cap, and it cannot compare two poses when either side plays at a size other than full. So fade lengths cannot follow real pose distance for mirrored or scaled motions. The table should answer both questions, and return nothing when a motion is unknown.

The table already holds per-motion tracks, the rig and a world-pose builder taking a motion's tracks, a time and a mirror flag. It can find when a root first turns past an angle (TurnTime) and it carries the entry settings, EntryMinBeats and the EntryCap of None, Beat1 or Turn. What it lacks is a notion of "size". A base segment or overlay can play at an intensity other than 1, and that moves every local rotation partway from the stand pose. Any comparison built only on the existing World therefore measures the wrong pose for scaled motions. The angle then feeds a fade length in beats, so the fade comes out too long or too short.

I am adding two entry points. The first gives the overlay's effective pose as a small record carrying the table, motion, clip time, mirror, intensity and the beat unit, so the caller can turn degrees into seconds without passing the unit twice. The time follows the cap. With None it is EntryMinBeats in. With Beat1 it is one beat, but never less than EntryMinBeats, hence Math.Max(EntryMinBeats, 1). With Turn it is that beat, or the first time the root turns past half of ScenePlayer.AutoBlendDegPerBeat when that comes earlier, clamped so it never falls under the minimum. When TurnTime returns null, Turn falls back to the beat. The second entry point is a Gap that takes a size for each side and returns the largest bone angle over the compared bones, optionally restricted to a set of names. This is probably an overload beside the existing sizeless comparison.

For size I slerp in local space, from the stand pose (ScenePlayer.IntensityBase sampled at 0) to the sampled rotation by k, and then compose down the rig. I could scale world rotations instead, but that would not match what MotionIntensity does, and the distance would disagree with what the player renders. When k is 1 within 1e-9 I reuse the existing World so nothing changes for full-size poses. If the table holds no stand pose, the rest is identity. Under mirroring, both the track and the rest come from the mirrored bone name, and the rotation is mirrored after blending, so rest and motion stay consistent. The parent lookup assumes _rig lists parents before children, as the existing builder presumably does too.

On the player side, a new partial supplies PoseAt for the base layer at a time, and PoseDistance clamps degrees over AutoBlendDegPerBeat between the min and max beats, yielding NaN when either answer is null. Callers still need a look to make sure NaN falls back sensibly.

Tests should pin down a few things. Gap with both sizes at 1 should equal the sizeless comparison. A size of 0 should collapse a motion onto the stand pose. A mirrored, scaled side should match mirroring the scaled pose. The effective times need checking per cap, including a Turn that happens before the minimum, a motion with no root, and an unknown motion returning null.